The table wrapper classes reach the dictionary root three different ways: this.root, base.root, or the fully qualified Dynamics.root. That ties each wrapper to one particular declaration of root. I want every wrapper to refer to root the same way, so root's declaration can change without breaking every table class.

In this wrapper, the getter resolves the table lazily. When wrappedTable is null, it reads TALTETRA_MPS_ItemGoups from this.root.Dictionary.Tables if formName is null, and otherwise from Forms[this.formName].Tables. It then caches the result. Writing this.root only compiles while root is an instance member. My guess is that root needs to become a shared or static member, and C# rejects access to a static member through this. Sibling files have the same problem with base.root, and with the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. I could pick one of those spellings and use it everywhere, but each one still commits to a particular declaration. An unqualified root resolves through normal member lookup whether the member is inherited or static.

The one risk is shadowing. I still need to check that no local variable, parameter or nested member called root exists in these getters. The caching and the null check on formName stay exactly as they are. Every other table wrapper, including ones I haven't opened yet, needs the same edit.

A test should confirm three things. The project builds. The getter returns the global table when formName is null and the form-scoped table otherwise. Repeated calls return the same cached instance.